Two lines in the record-processing code carry trailing comments such as "added to fix bug 385" and "code added to fix issue 875". They point at tracker history rather than explaining the code, and they clutter it. Remove them without changing any behaviour.

The row loop sets CommonUtilities.GetInstance().ValidateRowCount to a string built as tmpRow, then " of ", then dt.Rows.Count, then " records", and increments tmpRow. That line ends with a note tying it to a bug number. Further down, the duration handling tests duration.Contains(".") and ends with a similar note about an issue number. Neither note says what the code does. The block comment just above the duration check already explains the dot handling: it keeps the text up to the second dot and falls into the empty catch when the prefix is not an integer. So the trailing notes add nothing a reader needs.

I will only delete the trailing comment text on those two lines. The statements, the condition and the string format stay exactly as they are. I will not touch the empty catch or the Split and Convert logic, because that would change behaviour and falls outside this cleanup. Nothing else needs to change, and no new test is needed. Existing tests that check the row-count text and the parsing of durations like "1.5.2" should still pass.